The double-click test in LibraryExplorerTests selects the Valves group's child in the palette tree by position and then double-clicks RELIEF_VALVE. That ties it to the order of the library's groups, so it breaks when that order changes or when the first group is not the one holding the symbol. The test should name the group it means, Check Valves under Valves, and double-click the check valve there. It should keep checking that the symbol is inserted from its library folder.

Today DoubleClicksQueueTheInsertsWhichStopAtTheirLicenceCheck fires TreeView1_NodeMouseClick on oTree.Nodes(1).Nodes(0), the first child of the second top-level node, and then double-clicks "RELIEF_VALVE" in LSviewMenuSymbol. The Valve name read back from Chosen("SelectedSymbolName") is later compared against the library folder. That only works while the relief valve sits in whichever group happens to be first. The groups under Valves are probably ordered by the folder layout or by how the explorer populates them, so a group that is added or renamed shifts index 0 and the test then clicks a symbol that is not in the list view.

I will find the group by its caption instead. Casting oTree.Nodes(1).Nodes to TreeNode and taking the Single node whose Text is "Check Valves" pins the intent and fails loudly if that group is missing or duplicated. I keep Nodes(1) for the top-level Valves node. Looking it up by text as well is possible, but the summary comment names no group, so I leave the top-level index alone. The symbol becomes "CHECK_VALVE", which needs to exist under that group in the test library data. I still need to confirm that, and confirm that the later expectation built from Valve still finds the matching folder.

The doc comment should say which symbol is used and which group it comes from, so a reader knows what the library fixture must contain. The test should still assert that there is no error and nothing is inserted while the check refuses. Behind the check, it should confirm that the check valve and the sub-system come from their library folders.